The room-loading code that rebuilds furniture from saved data uses misleading local and parameter names. The list of available furniture prototypes is called `prefabs`, a single looked-up prototype is called `prefab` even though it is a prototype object that carries a `Prefab`, and the spawned config holder is called `obj` or `go`, as if it were a GameObject. Readers keep confusing the prototype with its prefab and the holder component with a raw GameObject. Please make the names say what each value actually is. Behaviour must stay exactly the same, and no public signatures should change beyond parameter names.

The load path clears the room, fetches the available furniture from `manager.GetAvailableFurniture()`, and calls `CreateFurniture` for each `FurnitureData` in `_data.Furnitures`. `CreateFurniture` looks up a `FurniturePrototype` by `FurnitureId`. If none is found, it logs an error and skips that entry. Otherwise it instantiates `prototype.Prefab` under the room's transform, adds a `FurnitureConfigHolder` once, sets the holder's prototype, data id, sorting order (from `Position.z` cast to int) and manager, and passes it to `AddFurniture`. `AddFurniture` sets the local position with Z ignored and maps the data to the holder in `_furniture`. The trouble is purely naming. `prefabs` and `prefab` are typed as `FurniturePrototype`, which makes `prefab.Prefab` read oddly. `obj` and `go` are `FurnitureConfigHolder` components, not GameObjects, and the loop variable `obj` is reused for `FurnitureData` in `Load`, so the same name means two different types within a few lines.

I'll rename consistently. The collection becomes `prototypes` and the single lookup `prototype`. The instantiated component becomes `holder` both in `CreateFurniture` and in `AddFurniture`'s parameter, and the loop variable becomes `furnitureData`. I considered going further and renaming `GetAvailableFurniture` or the types themselves. That would touch other files, though, and the goal is local clarity. Renaming a parameter of the public `AddFurniture` keeps its signature compatible for positional callers. Any caller passing a named argument `go:` would break, so that still needs a quick search.

Nothing semantic moves. The lookup predicate, the `IsNullOrDefault` skip with its error message, the instantiate-and-configure order, the Z-ignoring placement, and the replace-on-duplicate behaviour of `_furniture` all stay identical. Existing behaviour is what a test should pin down: a room whose data references a missing prototype still loads the others, and re-adding the same data leaves one holder per entry. No new test is strictly needed for a rename, but a compile and a quick scene load confirm it.